When AddDependency injects a dependency into an artifact whose constructor uses an expression body (for example `public TaxEngine(int rate) => _rate = rate;`), the result should still work. It should keep the existing assignment, add the new parameter and field assignment, and produce compiling source.

The existing AddDependency test covers a class whose constructor already has a block body. In that case the new parameter goes into the signature and `this.provider = provider;` goes into the body. An expression-bodied constructor has no block to put the assignment into, so the current logic probably either skips the assignment or produces broken source. The fix is to turn the expression body into a block body that holds the original expression as a statement, followed by the new assignment. The arrow then disappears from the output. I prefer this over leaving the constructor alone or adding a second constructor, because one constructor should keep receiving every dependency.

The test I plan to add creates a TaxEngine with an `int rate` parameter and an expression-bodied constructor, then adds IServiceProvider as `provider`. It should check three things: the parameter list ends with `IServiceProvider provider)`, the new body contains `_rate = rate;this.provider = provider;` in that order, and no `=>` remains. It should then delete the artifact. The exact text check pins down the order of the statements and the trailing semicolon on the converted expression.